At a game table, empty seats can wrongly show the dealer marker when there is no dealer, because an empty dealer name counts as a match for them. Separately, once cards have been dealt, a rebuilt player list gives card backs to empty seats and to players waiting for the next round. Only seats actually playing the round should show card backs, and no seat should be marked dealer when there is none.

SetDealer compares the dealer name to each seat's username ignoring case, and IsDealer compares them case-sensitively. Empty seats have an empty username, so when the dealer name is empty, meaning no dealer, both checks report those seats as dealer. The fix is to demand a non-empty name in both places. I keep the empty string as the "no dealer" value and check its length. I don't switch to null, because the Equals calls would then need null handling and callers probably already pass empty. Changing the doc comment makes the rule explicit.

Where the player list rebuilds the seats, every seat turns its unshown slots (values below -1) into card backs (-1) whenever cardsDistributed is set. That covers empty seats and people who joined mid-round but are not playing yet. Gating it on seats[i].isPlayer limits the card backs to seats in the current round. That flag still needs checking: it has to be true for players dealt in and false for empty or waiting seats when this loop runs. A test should confirm that after dealing, the dealt seats show card_back while an unused seat shows no card sprite, and that only the dealer's seat gets the dealer marker.